Picking a high subdivision level on a dense object can produce a huge number of polygons. There is no guard, so the editor can bog down or run out of memory with no warning. Preference > General already holds a maximum subdivision polygon amount, where 0 means no warning, but subdividing ignores it. Before subdividing the selected objects, the editor should work out how many polygons the result would have. If that exceeds the preference, it should ask the user whether to go on, and leave everything unchanged on No. Small subdivisions under the limit should not ask.

At present OnInfoSubDivisionObject takes the selected editable mesh holders and returns if there are none. Otherwise it walks each holder's components and calls Component.SubDivideComponent on every enabled one. The level for each component is worked out inline: it starts from the given level and is overridden by an entry in the levels Hashtable. That entry is keyed either by the base mesh itself or by its hash code. The result is clamped at 0. Nothing checks MaxSubdPolyNumber, so the preference has no effect when subdividing.

I need the polygon count before anything is modified, so the warning has to come first and can cancel cleanly. That means resolving the per-component level twice, once to estimate and once to apply. I am pulling the inline lookup into a static helper, SubdivisionLevelOf, that both passes use. Keeping a second copy would let the estimate drift from what is actually applied. The helper also returns 0 for a disabled component, so the estimate skips disabled meshes just as the apply loop does. The apply loop keeps its own Disabled check and still iterates over a copy of ch.components.

The estimate is based on the base mesh. At level 1 each polygon corner becomes a quad, and each further level multiplies that by four. So a polygon with n vertices contributes n times 4 to the power of level minus 1. I loop over c.baseMeshComponent.totalNumPolys and read numVertexs_XXX from ar_PolyVertexInfos; the reason for the odd field name is unclear. I accumulate into a long, because high levels on large meshes can overflow an int. Level 0 contributes nothing. This is an estimate from the base cage, but it is exact for the box case: 6 quads give 24 at level 1 and 384 at level 3. The prompt only appears when MaxSubdPolyNumber is above 0 and the count exceeds it, matching "0: no warning". It is a Yes/No warning box, and anything but Yes returns before any holder is touched. That keeps the undoable step from happening at all.

The file needs System for Math.Pow and System.Windows.Forms for MessageBox. A test should set the warning amount to 100 on a box and request level 3. It should check that exactly one prompt is shown and that answering No leaves subdivisionLevel at 0. Level 1 gives 24 polygons, so it should subdivide with no prompt.